The distance achievements named for 200 and 300 unlock at the wrong distances: the "200" one fires at 150 and the "300" one at 250. Each should unlock exactly when the ball reaches the distance in its name, so players are not misled about their progress.

The distance switch in the ball code maps distances to achievement events. Case 100 correctly notifies AchievementDistance100. Case 150 notifies AchievementDistance200, and case 250 notifies AchievementDistance300. The event names are right and the case values are wrong, so I change the case values to 200 and 300. Renaming the events to match the old distances would break the achievement buttons and the PlayerPrefs keys that use these names. I still need to check whether any UI text or other consumer depends on 150 or 250.

The existing test sets Distance to 49 and checks AchievementDistance50. I retarget it at the corrected threshold instead. It starts at Distance 199, runs for 1.1 and asserts that AchievementDistance200 is set to 1, alongside AchievementPlay5Times. It also asserts that DistanceMoved stays 0 and that the shop shows the AchievementDistance200 button as interactable while AchievementDistance100 is not. After Play and Space, the 200 key must read 0 again. Starting just below 200 pins the trigger to exactly 200 rather than 150.